The setup pages do not build against the current shared libraries. This page still uses the PridaTro SQLite and crypto helpers and another page uses the AplusVideo ones, while the libraries now offer them as SolrevexVideoSQLiteHelper and SolrevexVideoCrypto. The map tab also sets the map control's language, source, editability, tree control and object-info control by assigning them directly, and that no longer matches how the control is driven. Please bring the pages onto the current helper names and the map control's current interface. Device passwords, the local database and the map tab should behave exactly as before.

This page builds its SQLite helper when the page loads, from global_vars.SQL_DB_PW and global_vars.sql_db_dir, and keeps it in a private sql field. In CMS-server mode it creates a crypto object in three places. In each one it calls ap_decrypt on the stored login password joined to itself with a colon before it builds a CGIRequest to the device. In one of those places the text is decrypted only when it is 32 or more characters long. The helpers are named PridaTro…, while a sibling page uses AplusVideo… for the same two helpers. Those are two prefixes for one thing, and neither matches the SolrevexVideo names the libraries now expose. The calls themselves do not need to change: the same constructor arguments and the same ap_decrypt input. Only the type names move to SolrevexVideoSQLiteHelper and SolrevexVideoCrypto, in the field declaration, the construction and each crypto use.

I could keep the old names alive with using-aliases and leave the call sites alone. That would keep two vendor names in the source and hide which type is really in use, so I rename at every use. The sibling pages get the same treatment, because a half-renamed project still will not compile.

The map tab builds mapctl and configures it by assignment: lang, source, map_editable, map_tree_control and obj_info_control. I am replacing each of these with the matching set_… call: set_lang, set_source, set_map_editable, set_map_tree_control and set_obj_info_control. IS_CMS_SERVER and control_auth stay as plain assignments, since I am not changing them. I keep the calls in the same order as the assignments. The control may react when its source or editability is set, so setting the language first, then the source, then editability, and the tree and info controls last, is the safest match to current behaviour. Whether the setters really have side effects still needs a look in the control itself.

There are several edge cases. In both the CMS and the local-login branch, editability is turned off again with set_map_editable(false) when btn_map_apply is disabled, which happens when the user is not "admin" or lacks the config right. That must still come after the initial set_map_editable(true), or non-admins get an editable map. maptree and map_objInfo are created only when their parents exist, so either may be null when passed to its setter, just as the assignment allowed. I need to confirm the setters accept null. On later visits, the map_init path calls set_source(dev_list) before restore_mapdb only in CMS mode. That order matters because dev_list is static and shared, and the map needs the current device list before it reloads.

The pages also refer to CMS_Main.CMS_AUTH, _AUTH_NVR, StreamUsage and ddns_enable. Those are defined in a separate small file, which maps the rights onto the ACC_AUTH config bits, the stream usage onto SourceType.REMOTE_LIVE, and DDNS off to 0. Nothing in this page's logic depends on the new names beyond that.

A test should check four things. First, that a stored encrypted password decrypts to the same plain text through SolrevexVideoCrypto as it did before. Second, that the local database opens with the same password and directory. Third, that a non-admin CMS login, or a local login without the config right, ends with a map that cannot be edited and with the apply button disabled. Fourth, that returning to the map tab in CMS mode resets the source before the map is restored.